Panels that appear "jump-style" from below the screen are misbehaving. They record and restore their rest place in world space. When a panel sits under a parent that moves, such as a scrolling view or a second page placed to the side, the panel can come back to the wrong spot. The arc of a jump also looks wrong for a panel that should just slide up into place. Shown panels should rise from below to exactly where they rest relative to their parent, with a slight overshoot. Hidden panels should drop back below the same way.

BaseView keeps a per-transform dictionary of rest positions, filled the first time RestPosition sees a transform. Right now it records t.position, which is world space. The setup path and ShowJumpTransform then assign t.position as that rest value, or as the rest value shifted down by OffScreen. This ties the cached rest place to wherever the parent happened to be at first sight. If the parent is later moved, the jump panel is restored to a stale world point. Scene setups can nest views under offset parents; the Level3 setup, for instance, places secondView at an offset. DOJump adds a second problem: it sends the object on a 1-unit arc with one jump, and that reads as a hop rather than a panel entering from below.

I want everything in local space. RestPosition should capture t.localPosition, and every placement should assign t.localPosition, both in setup and when a show starts. The tweens should become DOLocalMove to the rest place, using Ease.OutBack on show for a small overshoot and Ease.InBack on hide. The durations stay at 0.6f and 0.5f. I could keep world space and recompute the rest place from the parent each time, but the code already caches one vector per transform. Storing it as local is the direct fix and keeps the cache meaningful across parent motion. OffScreen is now applied along Vector3.down in the parent's space rather than world space. For an unrotated, unscaled parent that is the same. Under a scaled parent the distance scales too, which I think is acceptable, though parents with unusual scale probably deserve a look. Any transform already cached holds a world value, but the cache is in memory only, so no migration is needed.

A test should parent a jump panel under an offset object, show it, move the parent, hide and re-show it, and assert that localPosition ends equal to the first-recorded local rest. The test should also check that a hidden panel sits exactly OffScreen below it locally.